Requesting a token and calling the service fail in several ways. Credentials containing characters such as & or < produce a malformed request envelope. A valid token response is never parsed into a token, so no Lifetime or assertion data comes back. The outgoing endpoint address loses its surrounding element. Signature checking cannot find the Signature or certificate in a normal signed document. Splitting WCF multipart responses uses a wrong boundary. Token retrieval, service calls and response validation should all work against the real service responses.

The envelope template gets the user name and password through RegexReplace, with only `$` doubled so the regex replacement does not read it as a group reference. Nothing escapes XML special characters. A password containing `&`, `<` or a quote therefore corrupts the envelope. I want to XML-escape the value first and then double `$`. The order matters: escaping adds `&amp;`-style text but no `$`, so doubling afterwards is correct. SecurityElement.Escape covers the five XML special characters and ships with the framework, so I don't need a helper of my own.

Token parsing calls SelectSingleNode with "/soap:Envelope/soap:Body/RequestSecurityTokenResponse" and no XmlNamespaceManager. The `soap` prefix is undefined, so this probably throws. Even with a manager, the unprefixed RequestSecurityTokenResponse would only match an element in no namespace, and the real one lives in a WS-Trust namespace. The child lookups use names that are plainly wrong: "LifetimeTokenmeTokenm" and "RequestedSecurityTokenTokem" can never match, so Created and Assertion are never set. I could register a namespace manager. But the SOAP and WS-Trust namespace URIs can vary between versions, so I'll match on `local-name()` throughout. It works with any prefix and namespace, and the path still keeps the Envelope/Body/Response structure. GetSingleNodeValue still gets bare names like "TokenType" and "Created". I need to check whether it handles namespaced children, because if it uses a plain SelectSingleNode those values will stay empty.

In the call path, the regex `<wsa:Address>.*?</wsa:Address>` is replaced with endpoint.Url alone. That drops the element tags and leaves a bare URL in the header. The replacement has to rebuild `<wsa:Address>` around the URL. The URL also needs its `$` doubled, for the same replacement-syntax reason as the credentials. I'm leaving the trailing `true` argument to RegexReplace as it is.

Signature checking uses `xmlDocument.SelectSingleNode("Signature")`. From the document node that matches only a root element named Signature with no namespace, so a signature nested under the envelope is never found and the method returns false. GetElementsByTagName with SignedXml.XmlDsigNamespaceUrl finds it at any depth in the correct namespace. Indexing [0] on an empty XmlNodeList yields null, so the existing null check still returns false when no signature exists. The certificate was read from a node named "Issuer" at the root. The certificate actually sits in an X509Certificate element inside KeyInfo, so I'll use a descendant search by local name. Its text is base64. Passing its UTF-8 bytes to X509Certificate2 probably works because the constructor accepts base64 text, but I should check that against a real response.

In the multipart handling, the regex already matches BoundarySearchStringWCF followed by digits. Prefixing BoundarySearchStringWCF again builds a boundary with the marker doubled, which never appears in the body. The match value alone is the boundary.

Tests should cover these cases:
- A password containing `&`, `<` and `$` produces a well-formed envelope that carries the original value.
- A sample token response with prefixed SOAP and WS-Trust namespaces yields a token with Created parsed and Assertion filled.
- A template Address element is replaced with a full element holding the URL, including a URL with `$`.
- A signed document with a nested ds:Signature is located and its certificate is loaded.
- A multipart WCF response is split correctly on its numbered boundary.